Quantum proxy links run their receiving flow twice. The generated scripts already place each name's receiving flow next to its send. Sending through QuantumProxyLeft also raises the matching QuantumProxyRight's Out, so that flow fires a second time. Each link's flow should run exactly once.

Today QuantumProxyRight.In registers a callback under its name through LogicManager.ConnectProxy. QuantumProxyLeft.In calls SendThroughProxy, which looks the name up and raises the Right's Out, or logs a warning "No quantum proxy " plus the name. The generated scripts already run each name's receiving flow beside the send, whether before it, after it or on the same event. No script ever calls In on a Right, so the lookup either warns or, where a name is registered, runs the flow a second time. I could keep the registry and drop the inline copies, but the generated scripts are the source of truth. So the runtime link goes.

That means the proxies dictionary and both LogicManager methods go, Right loses its In, and Left.In becomes a no-op. Right keeps its Out event so existing wiring still compiles, and the doc comments should say why it is never raised. The existing test that drives Right.In and expects "Saved" relies on the mechanism I'm removing, so it goes and the test keeps only the achievement checks.